Whether a monitoring action is enabled or disabled is spelled differently across the monitoring manager. The custom-action settings dialog uses one pair of manager constants, the server diagnostics use a flag enum on MMAction, and the result-validity lookup uses yet another state type. Because of this, it is hard to tell whether they all agree on what "enabled" means, and the dialog pulls in an extra dependency just for this. I want a single shared definition of action validity used everywhere, with the stored values unchanged so existing settings files still load.

The custom-action dialog uses validity in three places. When it loads, it ticks checkValidity if actionCustom.Validity equals ManagerGlobal.VALIDITY_OK. When it builds the setting, it writes VALIDITY_OK or VALIDITY_NG back from the checkbox. The change check compares the stored value against that same mapping. Other code tests the same field against MMAction.X_ValidFlag.On or MMValidityState.Invalid. I'm fairly sure these are all the same integer, but nothing enforces it.

I'll add one static class in BaseComponents, ActionValidity, with integer constants Valid = 1 and Invalid = 0. Validity is compared as an int elsewhere, so plain constants fit and need no casts at most call sites. An enum would force casts on every comparison, and the existing flag enum belongs to MMAction, so it is the wrong home for a shared meaning. In this dialog I'll switch all three spots to ActionValidity.Valid and Invalid. I'll also drop the ZennoTo.WorkProcess import, which was probably only there for these constants. The diagnostics and the result lookup in the other files switch the same way. I still need to check that VALIDITY_OK really was 1 and VALIDITY_NG 0, so saved settings read back the same.

One edge case: anything other than 1 counts as invalid. A stored value such as 2 shows as unchecked. HasChanged would then report a change even if the user touched nothing, because the unchecked box maps to 0. A test should pin down the round trip: a Valid action shows checked, and unchecking writes Invalid. A configuration test should confirm that an Invalid action survives writing and reading the server settings.